Many of the game tests still answer by calling the game's submit handler directly, or tap submit without first checking that it is actually showing. A player can only submit by tapping the button where it is drawn, so these tests can pass even when submit is hidden, still animating in, covered, or placed where no tap lands. Every one of these answer flows should submit the way a player does: wait until the button is shown at full size, confirm it can be pressed where it is drawn, then tap it. Scoring and correct-count checks should keep passing.

Right now the submit step is handled three different ways across these tests. For P20, P61, P26, the two toy factories, P37, P25, P57, P48 and P22, the answer lambdas call `game.OnClickSubmitButton()` straight on the manager, which skips input, layout and visibility entirely. P44_289 and P51 go through `GameScene.Tap(game.submitButtonObject)` but never check first that the button is up. Only the P33 dial flow checks anything: `Dial` ends with `GameScene.AssertPressable(game.submitButtonObject)` half a second after the drag, and the tap follows.

The direct calls are the real gap. They tell us nothing about whether a player could submit. The bare taps are fragile in a different way. Submit probably tweens in, or turns on only once the answer is set. A tap sent before it is active and at `Vector3.one` scale could miss, or could hit something else, and then we get a confusing failure in the answer check instead of a clear one.

I will add one helper, `TapSubmit`. It runs the engine until the button is `activeInHierarchy` and its local scale is exactly `Vector3.one`, with a 10-second limit asserted true. It then calls `GameScene.AssertPressable` and taps. Every answer and finish lambda in these scenes will use it. That moves the pressable check out of `Dial`, so `Dial` becomes only the dialling and its summary no longer promises anything about submit. I prefer one shared helper to adding waits to each lambda, because the readiness rule should be the same everywhere. I am not keeping `OnClickSubmitButton` as a fallback, because a fallback would hide exactly the layout failures this work is meant to surface.

Tapping where the button is drawn only works if the button sits somewhere the harness can reach. So the scene setup in the player code needs `SubmitLowerRight` for every manager that now gets a real tap. That covers P20, P37, P25, P57, P48 and P22, plus new entries for P26 and P61. The two toy factories also need it, with a -150 offset, because their submit stands above the options row. Without this, `AssertPressable` would likely fail for reasons that have nothing to do with the game.

The awkward case is P25's finish round. `Aim` already returns early when `isAbleSwiping` never becomes true within 10 seconds, meaning no question was set up and the game has ended. Calling the handler directly after that did no harm. Waiting for a button that will never appear would fail after the timeout. So `Aim` will return a bool, false on that early exit, and the finish lambda will tap submit only when it is true. The other finish lambdas I leave as they are. Whether P22's finish, which just runs 3 seconds and then submits, can hit the same situation still needs a look if it misbehaves.

The tests should still show the existing outcomes through the real tap path. The first right answer gives a score of "1000", one wrong answer leaves the correct count at 1, and the finish completes. The new wait-and-press check pins that submit is shown, full-size and reachable where it is drawn before each press. A layout or animation regression will then fail at the submit step, not further down.